When route guidance runs with the speaker turned off, it never finishes once the user reaches the destination: the guide panel stays on screen. Muting the voice should only silence speech. Guidance should still end on arrival as it does with sound on.

In the speech user control, the speak routine returns early when isEnableSpeak is false, and the comment notes that turning the speaker off also silences current speech. The trouble is that arrival is signalled from the same path. With sound on, ArrivedEvent presumably fires after the arrival message is spoken. With the speaker off, the early return skips that, so the page never learns the route is done and grdRouteGuide stays visible. My fix is to raise ArrivedEvent inside the muted branch when isArrived is set, with a null check on the event, and then return as before. That keeps speech silent. I prefer this over moving arrival handling out of the speech code entirely, because that would be a larger change to how the page reacts. I still need to check that the unmuted path does not also raise the event twice.

The test starts guidance from the start point and confirms the lock-screen warning. It waits for grdRouteGuide, taps the visible button showing speaker_on.png to mute, and then drives past the corner toward Machine2. It must pin down that the guide grid becomes hidden even though no speech plays.